In the project detail form, the VAT forecast text and the sales figure shown with two decimals rely on an unqualified Format call. The name can resolve to something other than the Visual Basic string helper, which risks build errors or wrong text. These fields should reliably show the intended "##0.00" formatting.

Right now PROJEKT_DTL builds txtUstProzIST.Text as "lt. Prognose: " plus xx.xxUstProz formatted with "##0.00" and a percent sign. It fills txtVKstandanl.Text with either xx.yyAnteilAnleger or txtPJnabzvst.Value in the same pattern, depending on whether txtPJnabzvst.Value is 0. All three use a bare Format. Inside a form class a bare name like that may bind to a member of the class or its base, or to an imported namespace, instead of the Visual Basic runtime function. It is the same problem as Left clashing with a control's Left property. Writing Strings.Format makes the choice explicit without changing the format string or the branching.

I could rename or alias things, or switch to ToString("0.00"), but that could change how these values render. Qualifying the call keeps the output the same. The same qualification goes on Replace, Left and Format calls in the other forms and lists. Any other bare helper calls in the project still need a look. A test should check that a known percentage and a known anleger share produce the expected two-decimal strings, and that a zero xxUstProz leaves txtUstProzIST empty.